The dojo tests never tap the in-match pause menu's Resume or Return to lobby buttons. They also never take the "execute with no code" prompt through to its Confirm. A regression in any of these would go unnoticed. I want a test that drives a match against Bob through these menus. It should show that Resume closes the pause menu, that confirming starts execution, and that Return to lobby leaves for the lobby menu.

The DojoTests cover sending, resigning and leaving a match, but the test host only wires some context-menu buttons. Pause, Resign and Confirm resign are wired. Resume, Return to lobby, the Cancel buttons and the ExecutingNoCode Confirm are not, so a tap on them from a test does nothing. I wire those buttons in the host to their Button… messages, such as ButtonResume, ButtonReturnToLobby and ButtonConfirmExecuting. While I'm there I also wire the challenge pause menu's Resume and Briefing and the review pop-ups' remaining answers. That lets ReviewTests split its shared setup into a helper and add a like-answer test.

The new test plays against Bob with no moves. It pauses and taps Resume, then checks that PausedNormal is inactive. It runs a frame before tapping Execute, probably so the UI settles after resuming. Then it asserts that ExecutingNoCode is showing, confirms, and runs until TurnStage.ConfirmMoves to show that execution really went ahead. Last, it pauses again and uses LeaveForTheMenu on Return to lobby, asserting that CurrentMenu is LobbyMenu. I'd rather drive everything through taps than call the menu methods directly, because the point is that the buttons and their messages reach the right handlers. Pausing twice also checks that the pause menu can be reopened after Resume.